The label helper method's name suggests it replaces a label's text, but it actually appends to it. Callers reading the name expect a fresh value and end up with doubled text. The name should say what the method really does, so call sites read correctly.

Bytt_ut_tekst_label sets kontroll.Text to the existing text plus nytekst. That is an append, and the doc comment already warns about it with "despite the name". Calling it twice with "ja" on "Status: " gives "Status: jaja". A null nytekst appends nothing, and a null kontroll throws. The cause is only the name. Changing the behaviour to a real replace would alter what every existing caller gets, so I rename the method to Legg_til_tekst_label instead. Then the name and the behaviour agree, and the "despite the name" aside can go.

Since it is public, every call site across the project has to be updated to the new name. I still need to check for those, including any designer or event wiring. The body stays as it is. A test should pin down that two calls concatenate, that null text appends nothing, and that a null label throws NullReferenceException.